The "wait until power deployed" and "wait until unit deployed" tutorial commands each carry their own copy of the same snapshot-and-compare logic, and the copies have drifted: one refreshes its remembered list every update, the other keeps the first one. Both should detect a newly joined unit the same way, from one shared implementation.

Today WaitUntilPowerDeployedCommand.Execute gathers the battlefield units that have the given PowerType. On the first update it stores them in m_unitsWithPowerBefore and returns false. Later it returns true, clearing the list, when a unit appears that was not stored, and otherwise stores the fresh list. WaitUntilUnitDeployedCommand does the same, but it never refreshes its stored list. I want one abstract base that owns the stored list and the comparison. Each subclass then only supplies the current units through a protected Units(GameFlowController). I am doing the same for the event-driven commands with a second base. This command then keeps only m_powerType and the filtering loop.

The shared rule follows the power command. The first update only records, and each later update compares with the previous update, then replaces the stored list. The stored list is reset to null once the command fires, so a reused command starts fresh. The unit-deployed command now also refreshes each update. A unit that leaves and comes back now counts as new there. Tests should pin down that the first update returns false, that a newly powered unit returns true, and that the next run records again before it can fire.